When pulling to refresh on the order status screen, a failure while refreshing the status leaves the refresh spinner stuck on, and the error is not reported to the user. The indicator should always stop, and failures should be handled like other errors in the app.

PullToRefreshAsync sets IsRefreshing to true, awaits RefreshStatusAsync, and only then sets it back to false. If RefreshStatusAsync throws, the reset is skipped, so the indicator stays on. The exception also escapes the relay command with no handling. The comment above the code already admits this gap.

I'll wrap the call in try/finally so IsRefreshing is cleared on every path. I'll also catch AppException and pass it to HandleAppExceptionsAsync with ActiveScreen, and catch any other exception and pass it to ExceptionHandler.HandleExceptionAsync with ScreenName. Those look like the handlers the view model uses elsewhere, but that still needs a look. Simply clearing the flag without catching would stop the spinner but still let the exception escape the command.

If a handler itself throws, finally still clears the flag. The comment needs updating to match. Tests should check that IsRefreshing ends false for a success, an AppException and a generic exception, and that each kind of failure reaches the right handler.